The TSM service class uses an explicit `this.` qualifier on calls to its own private helpers: `AcquireSession`, `AddDeletedDirectory` and `AddDeletedFiles`. It also uses `this.` on reads of its private fields (`_isLocal`, `_host`, `_username`, `_password`). The rest of the codebase calls helpers and reads underscore-prefixed fields without the qualifier, so this class looks inconsistent and trips style analysis. The wanted result is that these members are referenced without `this.`, matching the prevailing convention. Behaviour must not change in any way.

The service has a private `AcquireSession` method that picks a session from `TsmSessionProvider.Instance`. When `_isLocal` is set, it calls `GetSession(true)`. Otherwise it calls `GetSession` with `_host`, `_username` and `_password`. Most public operations start the same way. They declare a null `TsmSession`, then inside a try block assign `tsmSession = this.AcquireSession()`, and afterwards work through `tsmSession.Proxy`. The directory and file listing paths also call `this.AddDeletedDirectory` and `this.AddDeletedFiles` when `showDeletedFile` is true. The helper itself reads its fields through `this._isLocal`, `this._host` and so on.

Nothing here is broken. The need is purely stylistic. The fields already carry an underscore prefix, which is the usual way C# code marks instance state. That makes the `this.` prefix redundant, and it is out of step with the convention used elsewhere. Analyzers that prefer no qualification for fields and methods will flag every one of these sites.

I will drop the qualifier at every use in this file and leave everything else exactly as it is. I considered the other direction, which would be to qualify everything consistently with `this.`. That would fight the naming scheme the fields already follow, and it would create churn elsewhere. I also considered only silencing the analyzer rule. That leaves the inconsistency in the source, so I prefer the real cleanup.

The main thing to check is name resolution. Removing `this.` is only equivalent if no local variable or parameter in the same scope shadows the member name. `AcquireSession`, `AddDeletedDirectory` and `AddDeletedFiles` are method names. A method call cannot be shadowed by a local of the same name without a compile error or a delegate-typed local, and I see neither pattern in these methods. For the fields, the helper `AcquireSession` takes no parameters. So `_isLocal`, `_host`, `_username` and `_password` resolve to the fields just as before. I should still make sure no parameter elsewhere in the class is named with a leading underscore in a way that matters at the sites I touch.

No other file needs to change, because the members are private and their signatures are untouched. I should sweep the whole file for any remaining `this.` qualifiers on members, so the cleanup is complete rather than partial. The call sites I know of are:
- the two filespace-iterating methods,
- the backup-info lookup,
- the filespace and management-class listings,
- the two search methods that connect to a filespace,
- the two deleted-item branches,
- the helper itself.

A test cannot meaningfully tell the two forms apart, since they compile to the same IL. The value lies in the existing behaviour staying pinned. Local mode must still request a local session, and remote mode must still pass host, username and password through. The deleted-file flags must still route through the same helpers. If tests with a substitutable session provider exist, running them unchanged is the check. Otherwise, a successful build with the style analyzer no longer reporting on this class is the practical confirmation.